The question form generator misbehaves in three ways. A disabled Boolean question still shows an editable checkbox. Building a form from several model classes creates one procedure per class, and every group in it shares one question collection, so each class's group ends up holding all the other classes' questions. Reading a field that does not exist on a dynamic record throws a dictionary lookup error when it should fail the way a normal missing member does. The wanted outcome is one procedure whose groups each hold only their own class's questions, checkboxes that respect Enabled, and a normal dynamic-binding failure for unknown fields. Tests should cover all three.

In the Boolean branch of CreateComponent, the SfCheckBox is built with IsChecked, TabIndex, IsTabStop and Margin, but Enabled is never applied, so a question marked disabled still renders as an enabled checkbox. I'll set IsEnabled = Enabled next to Margin. My test builds a disabled Boolean question, sends a click to its checkbox and asserts that QuestionAnswer stays false. I expect the checkbox to ignore the click, though I still need to confirm that SendClicked leaves a disabled SfCheckBox alone.

GenerateFromClasses declares lstQuestions once, before the type loop, so every Group gets the same collection. It also adds a Procedure inside the loop, so two types produce two procedures, and both point at the same lstGroup. The fix is to create lstQuestions per type and add the single Procedure once after the loop. I considered clearing the shared list for each type instead, but the groups keep the reference, so clearing would also wipe the earlier groups. The test asserts a single procedure whose group names are Cook and Machinery in that order, and that the two groups hold different Questions instances.

In the dynamic record, TryGetMember indexes _fields directly, so an unknown name throws KeyNotFoundException from the dictionary. Returning false with a null result lets the binder raise RuntimeBinderException, which is what callers of a dynamic object expect. The test asserts exactly that exception type for a missing member. The ListGenerator type for DataLoggerChart should also be PDF rather than Date, since it is a PDF file field.